Every check of a place, menu or post type against one of our custom values needs an explicit cast to the core enum. This repeats at every call site, is easy to get wrong, and hides the intent. Custom values should compare directly against the core types, with the same results as today.

In the image selection for places, the code tests `placeType` against `PlaceTypeEnum.Attraction`, `PlaceTypeEnum.Shop`, and custom values such as `CustomPlaceType.MajorAttraction`, `Toilette` and `BIT`. The custom ones compile only because each is cast with `(PlaceTypeEnum)`, as the comment about custom types sharing the enum explains. The menu presenter, the Android cell-height code and the FAQ post-type switch repeat the same pattern. Once the custom types are probably typed as the core type, or convert to it directly, these casts become noise and can come out. That is simpler than adding helper methods for each comparison.

The edge case I care about is equality. `MajorAttraction` must still map to `ActivityImage`, and `Toilette` and `BIT` must still map to `InfoImage`, so the underlying values must not shift. I still need to check every place that defines the custom types. A test should assert those image mappings, and it should also cover the menu navigation branches for values like `PublicWashroom` and `GettingHere`.